The comments in the once-a-session seeding of ManufacturingJobs no longer match the code. The comment above the product and part type inserts also describes the customer, colour, unit and three orders, which are inserted further down. The constructor's header comment says it seeds only a machine group and its two machines. Anyone reading or extending the seed data gets a wrong picture of what each block sets up. Each comment should describe the code directly beneath it, and the header should cover everything the constructor seeds, including the orders and batches.

The ManufacturingJobs constructor seeds its data once per session and guards this with the shared `seeded` field. It first inserts a machine group and two machines into agMACHINES. It then loops over machines 900211 and 900212, writing agMACHINEPRODUCTTYPES rows and agMACHINEPARTTYPES rows for part types "2" and "3". After that it inserts the s3CUSTOMER, s3COLOURS and s3STOCKTYPES rows, and probably the orders and saw list rows after those. The header comment only mentions the group and its two machines. The comment above the product/part type loop runs together two descriptions. Its first sentence is about the machines making panels and doors. The rest is about the customer, colour, made-in unit and three live orders, which do not start until the loop ends.

The cause is simply comment drift. The comment sits in one place above the loop, so it now sits partly above the wrong code. The code itself is correct. What needs fixing is where the comment text sits and how complete it is.

I will split the comment. The product and part type sentence stays above the loop. The customer, colour, unit and three-orders text moves directly above the s3CUSTOMER insert, with wording unchanged and rewrapped. I could instead shorten the whole thing to one header summary. But the per-block comments carry useful detail, such as which order is past its amend period, which is a service order, and which is batched onto the Beam Saw. So I will keep them next to the blocks they describe. I will widen the header to say the once-a-session seeding covers the machine group, its two machines, and the orders and batches below, so a reader knows the constructor seeds more than machines.

No statements change, so the behaviour, the SQL and the IDs all stay as they are. No test needs changing, because nothing observable moves. Existing tests that rely on the seeded orders should pass exactly as before. I still need to check the code after the s3STOCKTYPES insert to confirm the moved comment's mention of the three orders and the saw list rows still matches what is inserted there.